RQI^I01 messages carrying SFT (and, from HL7 2.6 on, UAC) segments are handled with those segments in the wrong place. The standard puts the software segments and the user authentication credential directly after MSH. Our reader looks for them only at the end, after NTE, and our writer emits them there too. Real messages from other systems therefore do not parse correctly, and what we produce does not match the standard. For 2.5 through 2.8.1, SFT and UAC should be read and written immediately after MSH, and a message we write should still read back the same way.

Today every version block in the parse routine pops segments in this order: PROVIDER, PID, NK1, GUARANTOR_INSURANCE, NTE, and only then SFT. For v2.6, v2.7, v2.8 and v2.8.1 it pops UAC after SFT. The ER7 writer mirrors this. It adds MSH, then PROVIDER, PID, NK1, GUARANTOR_INSURANCE and NTE, and leaves SFT and the single UAC for last before the Z segments. So our own output round-trips, as the comment about reading back promises. But the layout is wrong against the HL7 message structure, where SFT repeats right after MSH and UAC follows it.

The cause is just the ordering. The segments are probably consumed in sequence from availableData. An incoming message with SFT right after MSH would then probably have its SFT met before the parser looks for it, and everything after could shift or be left over for the Z-segment pass. I want to confirm how the pop helpers treat an out-of-place segment. Either way, the read order has to match the real structure.

I'll move the SFT pop to the top of the v2.5 and v2.51 blocks. In the v2.6 through v2.8.1 blocks, SFT goes first and UAC right after it, both ahead of PROVIDER. The writer moves in step: the SFT loop and the UAC null check go right after MSH and before PROVIDER. That keeps parse order and write order in lockstep, which matters more than anything else here. I could touch only the parser, or keep the writer as it is so our old output still reads. But either choice breaks the round-trip or keeps emitting non-standard messages, so both sides change together. I'll keep the per-version blocks rather than merging them, because UAC is only read from 2.6 on and the existing code already separates versions that way.

On edge cases: UAC stays a single segment, so at most one is taken per message. The existing comment about that remains true, and it already places UAC after SFT, which now really is the position. For v2.5 and v2.51, UAC is never read, so it stays null unless a caller assigns it. In that case the writer emits it after SFT, before PROVIDER. SFT is still written only when the array is non-null and non-empty, so messages without software segments come out as before apart from UAC moving. A message with no SFT and no UAC should parse the same as today, assuming the pop helpers return empty or null when the next segment doesn't match. I'll check that before relying on it.

The same misplacement shows up in sibling message classes. In RPI_I01, SFT and UAC should sit right after MSH, ahead of MSA. In RTB_Z74 they belong after MSA and ERR, ahead of QAK. The ADT-style class with EVN has SFT before EVN. Those get the same reordering, and there may be more generated message types with the pattern that still need a look. In RTB_Z74 a comment claims SFT is popped after DSC, and in RPI_I01 one claims UAC is read last. Both describe the old order and should be corrected while I'm there.

Tests should pin down a few things. First, a v2.6 RQI^I01 with MSH, two SFT, UAC, PID and NTE parses into the right properties with nothing left as a Z segment. Second, GetER7 on that object reproduces the segment order with SFT and UAC right after MSH. Third, for v2.5, a message with SFT after MSH parses its SFT correctly, and a directly assigned UAC is written after SFT and before PROVIDER. Last, a message without SFT or UAC still parses and writes unchanged.